The multi-item quantity-wise sales report has an invoice-range tab. There the user enters a first and a last bill number and expects the products of every bill in that range to be summed, with a total row. This behaviour has no test today. Nothing checks that the sums and total come out right, or that a range whose two ends use different number prefixes (for example one "N…" bill and one "M…" bill) is refused with a message. We want that coverage so the screen's invoice-range search cannot quietly break.

The existing test seeds data through a helper, twoSales. It creates an item group and a product, then two bills on consecutive days: 2 units at 100 with 5% tax, and 3 units the same way. That gives a total of 525.00. The bill numbers and ids are fixed. Entry numbers are "MX" plus run plus the bill index, the product id is run*10+700000, and the bill ids are that base plus the bill index. Only one prefix can be seeded, so no test can set up bills with different prefixes in the same run.

To test the invoice-range tab I need bills numbered with a prefix I choose. I also need to know what a mismatched-prefix entry looks like. I'll give twoSales a character parameter k that defaults to 'M', so current callers still get exactly the same codes, entry numbers and ids. Entry numbers become k + "X" + run + b. The group code becomes k followed by run. The product and bill ids are shifted by (k - 'M') * 5. With 'N' that offset is 5, and the bill indices only reach 1, so ids for 'N' stay inside the same run's block of ten and don't collide with the 'M' ids. I could have passed an explicit id offset instead. Deriving it from the prefix keeps the call simple and keeps ids and numbers in step.

The new test seeds 'N' bills and opens the report screen through withScreen using the same menu string as before. It selects tabPage4 and fills cmbInvFrom4 and cmbInvTo4. First it sets "NX…0" to "MX…1" and clicks btnSearch4. The screen should refuse this and show the message "Select Same Invoice No Sequence under both Inv No Boxes [Ex., A101 to A125]..". The boxes list captures that message. Then the "to" box becomes "NX…1", the search runs again, and the test reads the rows of grid g4. I assume the item name is in column 2, the quantity in column 3 and the amount in column 5. That is a guess about the grid layout, and I'll confirm it against the screen before relying on it.

There are edge cases to watch. The "MX…1" number used as the upper bound may not exist as a bill in this run, because this test never seeds 'M'. That's fine, since refusing the range depends only on the prefixes and should fire before any query. Seeding 'N' also keeps this test's bills away from any 'M' bills another test might create for the same run. I'm also assuming the refusal leaves the grid empty, or that the second search replaces whatever was there. The rows are collected only after the second search, so stale rows would show up as a failure, and I want to know if that happens.

The test should pin down three things. The first message box is exactly the prefix warning. The grid then holds exactly two rows: the product with quantity 5 and amount 525.00, followed by "T O T A L" with 5 and 525.00. The start fixture must also have reported success, so a failed setup shows its own message and doesn't surface as a confusing grid mismatch.